The conversion tests choose their target database with bare numbers such as convert(8), convert(2) or Convert(..., 10). A reader can't tell which dialect each test covers without looking up the numbering. The tests should name the target database by its constant so their intent is clear.

Right now ConditionsAndClausesPrintBack calls new SwisSQLAPI(sql).convert(8). The other test classes do the same with 1, 2, 4 and 10. The numbers work because convert takes an int, but they hide which dialect is meant. ISQLTranslator in com.zenvatix.swissqlapi.converter already names these targets (ORACLE, MSSQLSERVER, POSTGRESQL, ANSI, TIMESTEN), so the tests should use those names. 8 becomes ISQLTranslator.ANSI, which also fits the *= case, where the expected output is ANSI LEFT OUTER JOIN.

The only other edit is adding the converter using directive to each test file. Behaviour should not change: the constants have to hold the same values the literals held, so the assertions keep passing as they are. That is worth checking against ISQLTranslator before relying on it, and the existing tests already cover it, so no new test is needed.